Several scripts compare CRMultiplayerManager.mInstance.mEDoorOpenOrClose against the bare number 1 to mean "the door is open". Readers have to guess what 1 stands for, and the check is easy to get wrong when copied. The life-state setter on CRPlayer is also misspelled as setLiftState. Make these checks read as "door is open" and fix the setter's name. Behaviour must not change.

CRPlayer compares mEDoorOpenOrClose with the literal 1 in two places. One is DisplayCopPortalButton, which shows the cop transmit button once. The other is the damage handler, which only subtracts m_Blood and plays BeAttackedAudio when the door is open. CRCharacterSkin and CRExampleSkin use the same magic number for the one-time cop skin swap. The field stays an int, so instead of changing its type, which would mean touching the manager and every place that writes to it, I compare against (int)DoorOpenOrClose.Open. I still need to check that DoorOpenOrClose exists and that Open is really 1. Otherwise the cop button, damage and skin logic would quietly break. I also update the doc comment so it says Open instead of 1.

Renaming setLiftState to setLifeState breaks its callers at compile time, which makes them easy to find. CRGame's respawn path calls it with CRLifeState.Live, so that call changes too. I should search the project for any other callers, especially string-based SendMessage calls, which the compiler would not catch. A test should pin down that damage is applied only while the door is open, that the cop button and skin appear exactly once, and that respawn still sets the life state to Live.